When the authentication handler turns a validated Entra/Microsoft token into an authentication ticket, the work ignores the request's cancellation. If the client disconnects or the call is aborted, ticket creation (which may involve user lookup) keeps running. It should stop with the request.

In the handler, once a token has been validated, the method that builds the ticket logs a debug message and calls _userAuthenticator.AuthenticationTicketFromTokenValidationResult with only the validation result and the MicrosoftAppTokenType. Nothing from the OWIN request reaches that call, so a cancelled request cannot interrupt whatever the authenticator does downstream. Request.CallCancelled is already available on the handler and is the natural token to pass. The only other option would be for the authenticator to reach into the OWIN context on its own, which would tie it to OWIN. I'll add a CancellationToken parameter to the authenticator's method, probably on its interface too. Then I'll pass the token on to any async lookups inside it.

This means every other caller and every mock of that method has to be updated, and I still need to check for those. While I'm in this file, the Pelvazo.Extensions and EntraSso helper usings look unused, so I'll drop them if it still compiles. A test should check that the token passed to the authenticator is the request's CallCancelled token.